When a bookshelf tile is tapped, the detail panel shows the book's info but its preview images do not appear. The panel should also fill its preview list with the book's preview images, so users can see what the book looks like before downloading it.

In SubAppPanelOpenState.DoEnter the panel sends the 18015 config request and picks between its branches, but the preview images in the panel's preview list are probably never requested. The preview-building step looks like it belongs to CreateSubAppConfigdataOrder, and that is not called when the state is entered, so the list stays empty. I'll call it with target.curAppbean at the start of DoEnter, before the 18015 message, so previews load no matter which branch is chosen. This is better than folding the preview work into the 18015 callback, because that config can be null and only the update branch needs it.

While in this code I also see that the cleanup of extra preview slots, for indices from bean.previewImageUrls.Length up to prelists.Length, passes prelists[i] straight to DestroyImmediate. If those entries are components, that destroys the component and leaves the clone in the list. It should destroy prelists[i].gameObject. The bookshelf test for tapping a tile should now also wait for a SteamDataImage(Clone) under the preview list with a 64x64 texture.